Filling pull-force values (拉力1 / 拉力2) by matching each row's terminals (端子1 / 端子2) fails when a row already holds a pull-force entry, for example on a second pass over the same data. The row should simply take the newly looked-up value.

For each row in `pair`, when 端子1 is non-empty, the code compares it with the terminal in `spXxfx` and calls `pair.Add("拉力1", …)` with the matched value. The comment says that with no match the field is set empty. The 端子2 block does the same for 拉力2. If it is a standard Dictionary, `Add` throws when the key already exists. So any row that arrives with 拉力1 or 拉力2 already present aborts the run instead of being refreshed.

I could switch every `Add` in these branches to indexer assignment. However, each block has several branches that write the key, and a single `pair.Remove` at the top of each block covers all of them at once. `Remove` on an absent key just returns false, so fresh rows behave as before. Rows with an empty or missing terminal keep any existing pull-force value, because those blocks aren't entered.

A test should run the fill twice on the same rows and expect no exception. It should also check that a matched terminal overwrites a stale value, and that an unmatched terminal clears it to empty.